The sprite animation component uses two misleading field names. The flag that records whether the animation is running is called "pressed", as if it tracked a button, and the list that holds the frames is called "names" even though it holds Sprite objects, not strings. Anyone reading or extending the class has to work out what these fields really mean, and the names invite mistakes such as comparing the list to strings. Rename both fields so that they say what they hold. Runtime behaviour and inspector data must not change.

The component keeps a private bool, mIsPressed, that Play sets and Stop clears. Play also activates the GameObject and Stop deactivates it. The per-frame advance checks this flag, together with a frame count above one and a positive framesPerSecond, before stepping mIndex. The frames themselves sit in a protected List<Sprite> called mSpriteNames. RebuildSpriteList clears it and refills it from the public sprites array. Start reads its count into frames. The reset routine shows element zero. The advance wraps or holds the last frame based on loop. The method that takes a new sprite array rebuilds the list and assigns its first entry.

Neither name matches how the field is used. Nothing about mIsPressed involves input. It means "Play has been called and Stop has not", so mIsPlaying reads correctly everywhere it appears, including the comment that already says repeated Play calls do nothing until Stop runs. mSpriteNames holds Sprite references that are assigned straight to sprite2D, and there is no string lookup anywhere in the class. mSpriteList fits it better. I could instead drop the list and index the sprites array directly, since the list is only a copy. That would change behaviour, though: the list is only filled when a UI2DSprite is found and the array is non-empty, and the count checks depend on that. I want a rename only, so I am keeping the structure as it is.

Serialization matters here. Neither field is marked SerializeField. mIsPressed is private and mSpriteNames is protected with no attribute, so Unity does not persist either one, and renaming them loses no scene or prefab data. That is why no FormerlySerializedAs is needed. The serialized fields, such as mFPS, mPrefix, mLoop and mSnap, and the public sprites, framesPerSecond and loop, keep their names.

What else needs changing: every reference inside the class. That covers Start, RebuildSpriteList, the reset routine, Play, Stop, the advance logic with both its wrap and hold-last-frame branches, and the sprite-replacement method. mSpriteNames is protected, so a subclass elsewhere in the project could refer to it. I still need to search the project for any derived class or editor script that uses the old name, because that code would stop compiling. mIsPressed is private, so only this class can see it.

A test should confirm that behaviour is unchanged. A second Play before Stop should leave the state alone. Stop should deactivate the object. With one sprite, the index should never advance. With several sprites and loop off, the index should stop on the last frame. Replacing the sprite array should show its first sprite. Because this is a pure rename, the main check is that the project compiles and these cases behave exactly as they did before.